The main server form no longer builds against the current networking and database code. It refers to a server-state property that no longer exists, it depends on the SQL Server connection type directly, and it keeps an unused delegate. The form should compile again, with the port-availability check and the database login test working as they do now.

The port check treats the configured port as usable when `netServer.IsRunning` is true and `netServer.Port` matches. It does this because a trial bind would fail on a port that our own listener already holds. The server's state is now exposed as `IsListening`, so I switch to that and keep the same condition. The connection test fills `oConnString` with user and password, then opens a `SqlConnection` inside a `using` block and disposes it right away. I take the connection from `Stubs.SqlServer.Server.Connect` instead, typed as `System.Data.Common.DbConnection`, so the form no longer needs `SqlConnection`. I could have added the SqlClient import back, but that would keep the direct dependency the rest of the cleanup is dropping.

The `ConnectEventHandler` delegate at the top of the class looks unused here, so I drop it. I still need to search the project to confirm nothing else refers to it.

The comment says that opening the connection proves the login works. I need to check whether `Connect` opens the connection itself or whether an explicit `Open` is still required, or the test would pass without ever contacting the server. A test should confirm three things: our own listening port is accepted, a port held by another process is rejected, and bad credentials still report a failure.